The ephemeris chart ("horefemer") and the conception chart ("poczęcie") come out wrong. The ephemeris chart shows the planets at 0° Aries with no house cusps instead of the chosen moment and place. The conception chart ignores the moment and place that the info form works out. Both should draw their real moment.

Before it dispatches a view, glowka2 recomputes times, houses and positions (datybiez, czasgw, domy, pozycje). It only does this for "zegar", "tranzegar", "wektor" and "tranzyty". The ephemeris and conception charts skip that block, so they draw whatever s1, xx1 and the rest happen to hold, which is probably zeros for an ephemeris chart opened fresh. The transit case already works this way, because its moment can be stepped with ZrobKrok and the head prints the moment from databiez. The cheapest fix is to add "horefemer" and "poczęcie" to the same condition. A special path for each chart would only duplicate that block.

For the conception chart, frmInfo must leave the conception's moment and place in the globals that datybiez reads. I still need to check that it does. The menu handler sets lw to "#" so that the head prints the conception. frmInfo also needs MdiParent set in its constructor, because it closes itself through cmdOK. I should also check that the okresowe/lw "@" early exit comes after the recompute, which it does. The tests should pin down two things. For Gdańsk on 15.12.2025, the Sun is near 263.7°, the Ascendant is set and differs from MC, and mt becomes "Gdańsk". For a conception in Kraków, the Moon falls on the birth Ascendant or Descendant roughly 250–300 days earlier.